Calling code has to pass every argument to the main-menu module and popup `Config` constructors, including a position index, and cannot use the argument names `id`, `icon`, `clickCall` and `parent`. Callers should be able to build these configs with those names and leave the index out when position does not matter.

The module `Config` constructor takes `moduleId`, `sprite`, `call`, `trans` and a required `index`. The popup `Config` takes `popupId`, `call` and `trans`. Both assign through `this.` because the parameters shadow the fields. Calling code that uses named arguments with the names `id`, `icon`, `clickCall` and `parent` fails to compile. Code that has no index to give must invent one. The warning configs are being renamed in the same spirit (`action`, `text`, `button1`, an optional `button2`), so I follow their pattern instead of adding overloads.

I rename the parameters and give `index` a default of -1. With no shadowing left, the `this.` qualifiers can go. I still need to check how `_index` is read: -1 probably means "no explicit position", and that path has to cope with it. I also have to search for callers that pass the old names as named arguments, because those break. A test should check that the fields are filled in unchanged and that omitting the index yields -1.